The main window code has several small readability problems that analyzers flag. A `? true : false` ternary wraps a comparison that is already a boolean. A ternary whose branches are both `ContentType` carries an extra cast. The shell properties call passes a bare `2` as its object-type flag. I want these cleaned up with no change in behaviour, so the code reads clearly and the warnings go away.

Before calling `ExistsSource`, the main window compares `ComboSourceType.SelectedItem` with "プレイリスト". It then runs that result through `? true : false`, which only returns the same boolean. The worker-thread setup computes `contentType` with a ternary whose two branches are `ContentType.Playlist` and `ContentType.Folder`, then casts the whole expression to `ContentType` again. The properties handler calls `NativeMethods.SHObjectProperties(IntPtr.Zero, 2, ...)`. The literal 2 tells the shell that the object is a file path, but nothing in the call says so. I drop the redundant ternary and the extra parentheses and cast. I also give the flag a name, `NativeMethods.SHOP_FILEPATH`, next to the P/Invoke declaration, because that is where readers look for it, rather than adding a local comment.

None of this should change behaviour. If `SelectedItem` is null, the string cast still yields null and the `==` comparison is still false, so the folder branch and the non-playlist path stay the same. The constant must keep the value 2. The same pass also touches other files in a similar way: redundant `ToString()` calls on strings, default values written as literals in one place instead of the `ParamService` defaults, and a `Size` rebuilt from a `Size`. A check should confirm that choosing playlist or folder still gives the right `ContentType` and existence check, and that the file properties dialog still opens for both source and destination files.